The startup, Refresh, Reset and Cleanup routines in ApplicationEvents call helpers and state through names that say nothing about what they do, such as _g719._g728, _g1421._g1454 and Copyright_LorriVik_g295._g296. Maintainers cannot tell what is being reset or checked. These members should have descriptive names, with conversion behaviour left exactly as it is.

Today ApplicationEvents checks a flag on _g719 and, if it is set, calls _g1421.Copyright_LorriVik_g1435. Refresh and Reset call _g68 or _g67 on two collections under Copyright_LorriVik_g295, and Cleanup calls _g1421._g1454. From how these are used elsewhere, _g719 probably holds the preprocessor and namespace nesting state, _g1421 shared helper state such as used items and a temp-variable counter, and the two collections probably hold project types and clone method names. I'll name them PreprocessDirectiveStack, SharedHelpers and FrameworkTypeInfo, with member names that describe each action.

This is a rename, not a rewrite. I leave the remaining opaque calls (_g869, _g1008, _g2427) for later so the change stays reviewable. Every caller has to move at once, including the converter in _g2024 and CodeDetailsPass, along with related helpers such as StringFunctions, Extensions, BracketHelper and Keywords. The build should catch any caller I miss. A test should confirm that conversion output is identical before and after, especially for web pages that push namespaces and for repeated Reset and Cleanup cycles.